Cancelling an export stops ffmpeg without waiting for it, so the app can carry on while the process is still shutting down. Callers that need ffmpeg actually gone should be able to wait a short, bounded time. Plain cancellation should still kill ffmpeg by default.

Today `CancelActiveExport` cancels `_exportCancellationTokenSource`. When `killProcess` is true and `_activeFfmpegProcess` is set, it calls `KillProcessTree` and returns at once. Killing a process probably does not mean it has exited, so anything that runs right after the call may still race a dying ffmpeg. A related problem is that the window-closing path calls the method with `showRestartMessage: true`, which does not match the signature. That call needs to become `killProcess: true`.

I'll give `killProcess` a default of true and add an optional `wait` that defaults to false, so existing callers behave as they do now. When waiting, I'll call `WaitForExit(5000)` rather than wait without a limit, because a hung process must not freeze the UI forever. `WaitForExit` can throw `InvalidOperationException` if the process object is no longer valid, and I'll swallow that because there is nothing left to wait for. The wait only happens when the process was killed; with `killProcess` false, nothing waits. Other callers that need the wait still need a look. Tests should check that the call returns after the process exits or after about five seconds, that it returns at once without `wait`, and that with `killProcess` false nothing is killed.